The Egli propagation model file still imports namespaces it no longer uses, such as antenna model, serialization, CCDF, coverage, Rx and noise. Trim its using list so it reflects only real dependencies. This keeps the model cleaner alongside the other propagation models.

The Egli model file in the MitaTia.Tap7.PropagationModel.Egli namespace opens with a long block of using directives. Several of them bring in nothing the file seems to need: Domain.AntennaModel, Common.Serialization, Infrastructure.Ccdf, Infrastructure.Coverage, Infrastructure.Rx and Infrastructure.Noise. Antenna installation types come from Infrastructure.Antenna, and transmitter types come from Infrastructure.Transmitter. Those two, along with Domain, Geo, NLog, Utility, RF, Extensions and Study, stay. The HataDavidson model carries the same stale set, so I am tidying both the same way, and I am dropping Domain.AntennaModel from a couple of other model files too.

I'm taking out only the directives that resolve nothing. I'm not reordering or merging the rest, so the change stays easy to review. The risk is an extension method or attribute that quietly depends on one of the removed namespaces. The real check is that the project still compiles without new warnings. I'm not adding a test, because behaviour should be identical and the existing model tests should pass unchanged.